Confirming a change does not handle every kind of change consistently. A template change should behave like a setup change: ask before resetting the current measurement, and save a dirty, already-saved project when the measurement is stored or paused. Changing the project or the current transducer while unsaved measurement data exists should be refused with a warning message rather than a question, so that data is never lost. Derived classes also need access to the time-remaining state.

The confirmation switch has a "No Measurements" group that handles only ConfirmedChange.Setup. If a reset warning is pending, it asks the user. Otherwise, when a project is loaded, it checks a condition meant to cover two change kinds, but that condition reads `(change == ConfirmedChange.Setup) || (change == ConfirmedChange.Setup)`, so the second term repeats the first. That repetition is probably the place where Template was meant to go. I add `case ConfirmedChange.Template` beside Setup and fix the condition to test Template or Setup. A template change then gets the same question, and the same save of a dirty, saved project, as a setup change.

Project and CurrentTransducer changes have no case in this group. What they do today still needs a look. They should not ask a question, because switching project or transducer with unsaved results cannot be confirmed in a useful way. I give them a separate "Measurements" group. When SetupChangeWarningNeeded() is true, it loads the "GUI.Warning.NoChangeWhenUnsavedData" string, shows it through ShowMessage with PopUpSeverity.Warning and the value 5, and returns false. Otherwise it returns true. Keeping these cases apart from the Setup group stops them from running into its question dialog. The new localization key has to exist in the string resources.

Separately, diskTimeRemainingSeconds and timeRemaining change from private to protected. A derived application class probably needs to read or reset the cached estimate, and this is simpler than adding accessors. Tests should check that Template with a pending warning asks the same question as Setup. Project and CurrentTransducer with unsaved data must return false and show the warning without prompting. Without unsaved data they must return true.